The lexer's token class carries the opaque name RIP. Every parse-tree node, the parser's current-token accessor and the synthetic array and row tokens refer to it. That name says nothing about what the class is, which makes the tree and parser code harder to read and maintain. It should have a descriptive name that makes clear it is a lexer token.

RIP is an internal ICloneable class. It holds a token's text, its QIP type and an index. Its documentation already calls it "a token resulting from the lexical analysis of an expression", but the name itself tells a reader nothing. ZIP, the tree node, stores one in its token field, takes one in its constructor and exposes it through the Token property. The parser builds synthetic empty-text instances for array nodes and row nodes and reads them through CurrentToken. I am renaming the class to LexerToken so that it matches its documented role. I considered adding an alias or a wrapper, but that would leave two names for one concept.

The rename has to cover the class declaration, both constructors, Clone, the ZIP field, constructor and property, and the parser's CurrentToken, its local variable and its two synthetic-token constructions. I also move the class into a file named after it. The type is internal, so only this assembly needs updating, although I still need to check for any remaining RIP references elsewhere. Behaviour must not change: ZIP's Token should return the same instance, Clone should copy text, type and index, and the synthetic row token should still use index 0 for an empty row. A build, together with the existing parser tests, should confirm this.